The delimiter constant that separates the saved timestamp from the recommended app list has an unclear name, SplitTril, that says nothing about its purpose. Rename it so readers of the recommendation save/load code can tell what it splits. The stored format must not change.

Today the recommendation info is saved as one string. It is the SplitRecommendAppTimeTicks prefix, then LastCheckRecommendAppUpdateTimeTicks, then the SplitTril delimiter, then the app list. When loading, the string is split on SplitTril with RemoveEmptyEntries, and the first part is checked for the ticks prefix. The delimiter's value is "|TimeAndAppSplit|", so the constant's name is the only unclear thing. What it is called is unclear, and it hides the purpose that its own value states plainly.

I rename it to SplitTimeAndApp in the constants class and leave its string value alone. That way, strings already persisted under SettingsInfo_All still parse. Both uses in this file, the parse and ConverterUpdateInfoToStr, switch to the new name. Other references to SplitTril in the project probably exist and still need a search, or the build breaks. A round-trip test should check that a string saved under the old name still loads with the same ticks and app list.